The Series program can't be run on its own because it has no entry point, and it reads the workbook with the wrong data-file mode for Dados2.xlsx. The Holt and Holt‑Winters forecasts also give wrong values or fail. The base level and slope at t = 0 are never kept in their history lists, and the seasonal index equal to the season length is treated as an initial factor. I want the program to run and the forecasts to follow each model's recurrence.

The level function S and the trend function T both return V[0] and V[1] − V[0] at t = 0 without recording them. TrendLevel and TrendSlope appear to be caches indexed by time, so after a missed first entry every later value probably lands one slot early, or the cache check keeps recursing. I store the base value in the list right before returning it. That way index 0 holds the t = 0 term and the recurrence can read it back. Holt's method needs at least two values, and the existing comment already says so. A two-point series such as {10, 20} is the smallest case worth testing.

In I, the branch for initial seasonal factors fires when t ≤ l. The first call only builds l factors, indices 0 through l−1, so asking for index l reads past what was filled. Index l is the first true recurrence step. I tighten the bound to t < l and update the comment so it no longer says l itself comes from the first season.

Dados2.xlsx is the four-column layout (time, wind, temperature, power) that LeituraPlanilha handles under mode 2, so the constructor should pass 2 rather than 1. I also add a [STAThread] Main that creates a SeriesTemporais, so the Series project builds as a runnable program and tests can load Series.SeriesTemporais from that assembly. Tests should check known values for simple smoothing, Holt and Holt‑Winters on small series, including the step at t = l.